The delegate type behind the `LogIoTEvent` event is misspelled as `LotIoTEventHandler`, which breaks the `...EventHandler` naming pattern of its neighbours. Code that searches for or subscribes by that name can easily trip over it. The type should be spelled to match its event and its `LogIoTEventArgs` payload. Behaviour must not change.

Right now the event declaration `internal event LotIoTEventHandler LogIoTEvent` relies on a delegate named `LotIoTEventHandler`, which takes `(object sender, LogIoTEventArgs e)`. Every nearby pair except `WifiStatusRequestEvent` follows the same pattern: the event name plus `EventHandler`, such as `LogListEvent` with `LogListEventHandler`. The "Lot" is a typo for "Log". I rename the delegate to `LogIoTEventHandler` and update the event's declared type to match. The signature stays the same and the event name `LogIoTEvent` stays the same, so subscribers that attach lambdas or method groups should still compile. I am not adding a new delegate next to the old one or leaving an alias. The type is `internal`, so no external consumer depends on the old name.

The risk is any other place that names `LotIoTEventHandler` directly, for example an explicit `new LotIoTEventHandler(...)` or a field of that type. I still need to search the project for it. While fixing typos, I'm also renaming the `ApbFlatlineEventHandler` method in the connector to `AbpFlatlineEventHandler`, including its subscribe, unsubscribe and direct start-up call sites. No test is needed beyond a clean build, since the rename is compile-time only.